The main server window shows the wrong port, or none at all, on startup and after the settings dialog closes. It reads a config file and key that the settings window does not use. The displayed port should match the value the server actually runs with.

Right now the main window fills txtPort from GetConfigSetting, pointing it at "taserver.exe.config" with the key "PORT". It does this once at load and again in the handler that runs when the settings window closes. Meanwhile wndSysTrayContainer reads and writes "Port" through its own RegistryKey source. The two never meet, so the refresh after closing settings can't show what was just saved. I'm pointing both reads in this file at the server's real config, TA.TAES.Server.exe.config, with the key "Port". I'm also moving wndSysTrayContainer's RegistryKey to that same path, so one source feeds everything. Both places must change together, or the main window and the settings window will disagree again.

The old path was built with no separator after GetApplicationPath(). I'm adding a leading backslash, which probably means the old combined path was malformed. I still need to check whether GetApplicationPath can return a trailing slash. If the setting is missing, GetConfigSetting may return null. Putting txtPort.Text first in the settings comparisons avoids calling Equals on null. A test should check that the startup value equals the config's Port, and that saving a new port in settings shows up after the dialog closes.